The credential check on the connection screen runs on a worker thread so the wait indicator can show. While it runs, it reads the URL, user name and password straight from the text boxes. Touching UI controls from a background thread is not allowed and can throw or give unreliable values. It can also pick up text the user edits after pressing the button. The check should use exactly the URL, user name and password that were on screen when it started, and it should not touch the controls while it runs off the UI thread.

Right now the click handler awaits Task.Factory.StartNew(() => checkCredentials()), and checkCredentials gets all its input from the form. It reads EnteredUrl several times: for the log line, for FFAuth.CheckUrl, for the FFAuth constructor, for the .asmx check, for the scheme checks and for building the url. It reads mUsername.Text and mPassword.Text both for FFAuth and for the plain branch. The method's own summary says it runs off the UI thread yet reads the text boxes directly. Property access on WinForms-style controls from a worker thread is a cross-thread call. EnteredUrl probably wraps a control too, though I still need to look at its definition. Even if no exception fires, the successive reads could see different values if the user keeps typing.

My fix is to take the values on the UI thread, just before StartNew, into locals enteredUrl, username and password. I pass them into checkCredentials as parameters and have the method use only those. Another option is to marshal each read back through Invoke inside the worker. That would keep the coupling to the form, add a round trip per read, and still allow the values to change between reads. Passing plain strings makes the method a function of its inputs, and every check in one run sees the same snapshot.

Inside the method I swap every EnteredUrl, mUsername.Text and mPassword.Text for the parameters, and I update the summary to match. Behaviour should not change otherwise. FFAuth URLs still go through FFAuth, non-.asmx addresses are still rejected with the WarningException built from Resources.Request_Company_URL_Asmx, https:// is still prepended when there is no http or https scheme, and GetVersionInfo still gets a CurrentUserData. EnteredUrl is read exactly once now, so if it trims or normalizes the text, that happens once. A null value from it would fail as before, since EndsWith would throw, and the method catches that and returns it as the result. I should search for other callers of checkCredentials, because the signature changes.

A test should call checkCredentials with explicit strings and confirm that a URL without .asmx comes back as a WarningException without touching the network. It should also confirm that an .asmx address without a scheme gets the https:// prefix. Ideally it also checks that changing the text boxes during the await does not affect the outcome.